The shared base class for input items in the InterfaceClass namespace has a method for showing and hiding an item, and its name is misspelled as "setAvtive". Every GameManager that toggles its custom-input fields from a dropdown has to call it by that misspelled name. This makes the code harder to search, read and extend, and new code that reaches for the obvious spelling fails to compile. The method should be available under its correct spelling, setActive, and all scene managers should keep showing and hiding the same fields under the same dropdown conditions as they do today.

The base item class declares a public virtual setAvtive(bool isActive), and its body just forwards to gameObject.SetActive. In GameManager113, the dropdown handlers use it to reveal inputs. The 标准/自定 switch turns items 5–7 on and 8–9 off for value 0, and does the reverse for value 1. Items 14 and 15 are shown only when value == 1, item 20 and item 22 only when value == 4, and item 24 only when value == 5. The same pattern appears in GameManager121, 122, 123, 124, 211, 212 and 221, each with its own indices and thresholds.

The cause is only a typo in the method name. The fix that matches the code's intent is to rename the declaration to setActive and update every caller. Keeping the old name as a forwarding alias would spread the confusion, so I'm not doing that. The new name differs from Unity's GameObject.SetActive only in case, so it doesn't clash with it. Because the method is virtual, any subclass that overrides setAvtive probably needs renaming too. If one were left behind, the compiler would report it as an override of a method that no longer exists, rather than silently skipping it. I still need to search the whole project for remaining references, including any UnityEvent wiring in scenes or prefabs that names the method as a string. A string reference like that would break quietly instead of failing the build.

No behaviour should change. Every index, comparison and true/false argument stays exactly as it is. A useful check is that the project compiles, and that in GameManager113 picking each dropdown option still toggles the same items: 5–9 for the first switch, 14 and 15 at value 1, 20 and 22 at value 4, and 24 at value 5.